The server-data helper still depends on the FireCADLib library and on a progress dialog in the master controls namespace, so it does not build now that the shared progress dialog lives under jalnenex.Dialogs and the library is being dropped. Callers also have only an asynchronous way to check a saved server's catalog database. Someone like the main window, which sets up a data context while the UI is busy, needs a blocking check. It should bring the database up to date, confirm the login can reach it, and let the caller choose between an exception and a plain false on failure.

The helper imports three FireCADLib namespaces. It builds its progress dialogs from two places: jalnenex.master.Controls.JalnenexProgressDialog in two spots, and an unqualified JalnenexProgressDialog in the routine that checks the saved server. Since the dialog now belongs in jalnenex.Dialogs, I will name it fully qualified in all three spots. That way no leftover using decides which type the compiler picks. Then I drop the FireCADLib usings. I still need to check that nothing else in the file used those namespaces.

One connection call passes UserName, Password, ServerName and DatabaseName. The method it calls probably takes two more arguments now, so I pass null and false. That should match what the call did before, but I want to read the callee's signature to confirm those are the neutral values.

For validation, only ValidateServerDatabase(setting) exists, and it returns Task<bool>. I will add a synchronous overload that takes a throwOnError flag. It builds DbContextOptions for ServerDataMdfContext with UseSqlServer over CreateServerDbSqlClientConnectionString(true, setting). Building the context with those options runs its pending migrations, and I dispose it straight away. Then it returns TestCurrentServerConnection(setting). I could wrap the async version and block on it, but that risks deadlocking the UI thread. The exception filter `when (!throwOnError)` lets callers who want the real error get it untouched; everyone else gets false. The catch also covers any throw from TestCurrentServerConnection, so with the flag off nothing escapes.

Edge cases: a server the login cannot reach, or a migration that fails partway. Both should end up as false or as the original exception, never as a half-open context. The using block handles disposal. Tests should pin down the connection string that the new path relies on. Windows sign-in should carry integrated security and no user ID or password. SQL sign-in should carry the saved credentials. Data source and initial catalog should come from the setting. The local file database should resolve to the local server name with multiple active result sets on.